The attendance settings window subscribes its controls to event handlers whose names do not match the handler methods the class actually defines. Because of this the window probably fails to build, and at best some events end up with no code behind them. Affected controls include the tab control, the range grid on the second tab, the OT/work radio buttons, the auto-add-break box, the three double-time boxes and the Apply button. Every subscription should point at the handler that is meant to run, so that tab switching, grid edits, break and double-time toggles and saving work again.

The wiring block hooks many controls to a method named after the control itself. Examples are dXTabControl1_SelectionChanging, tableView2_CellValueChanged, rdbOT_Checked, chkAutoAddBreak_Checked, chkDoubleTime_Checked and btnApply_Click. The handler bodies in this class probably use different names, so these subscriptions refer to methods that do not exist here. The companion window shows the same mismatch, for example tableView1 and the numeric key filter, and it is being corrected in the same way. That makes me fairly confident the wiring is the stale part, not the handlers.

I will change the subscriptions, not rename the methods. The handlers may be referenced from markup or from other wiring, so renaming them could break something I cannot easily see. Adjusting the right-hand side of each += keeps the change confined to this block. The tab control goes to AttendanceManagement_SelectionChanging and AttendanceManagement_SelectionChanged. The range grid goes to GridView1_CellValueChanged. The auto-add-break pair goes to chkBreak_Checked and chkBreak_Unchecked. The three double-time boxes go to chkDoubleIgnore_Checked and chkDoubleIgnore_Unchecked. Apply goes to btnSave_Click.

Two pairings need care. The radio buttons subscribe only to Checked. rdbOT gets chkExcludeOTBreak_Checked and rdbWork gets chkExcludeOTBreak_Unchecked. This relies on the group rule that checking one button clears the other, so together the two handlers cover both states. I still need to confirm that the "unchecked" body is really what should happen when Work becomes selected. Second, the double-time handlers are shared by three boxes. I have to check that chkDoubleIgnore_Checked and chkDoubleIgnore_Unchecked branch on sender and do not assume chkDoubleTime is the only caller.

I also want to make sure none of these handlers is attached a second time from markup. A duplicate would make Apply save twice or a toggle run twice. The SelectionChanging handler has to keep its ability to cancel the switch, so the SelectionChanged handler does not run after a failed check. Whatever chkBreak_Checked enables, chkBreak_Unchecked must undo, or dependent controls stay in the last state. The companion window's remaining subscriptions need a look as well, since its auto-add-break lines are being changed too.

A test should first confirm that the project builds. It should then show that each control fires the intended handler. Switching tabs while the current tab is invalid should stay on that tab. Editing a range-grid cell should reach the cell handler once per cell. Toggling each of the three double-time boxes should affect only its own dependents. Checking then clearing auto-add-break should restore the original state. Selecting OT and then Work should flip the break-exclusion state both ways. Clicking Apply should save exactly once.